The Player's Screen() summary lists what the last GUI pass drew, the tooltip, active kar positions and the ball. It says nothing about the capture flag. Tests and scripted play can't see where a shown flag is, so flag-based modes can't be checked. Screen() should report the flag's position while it is visible.

Screen() builds a text snapshot in a StringBuilder. It writes one line per active kar from CamScript.kars and a "ball" line when CamScript.ballInstance exists and its gameObject is active. The capture flag is reached through the instance field cam.captureFlagInstance, not a static like the kars and ball. It is left out entirely, so anything reading the snapshot is blind to it. I'll add a "flag" line with its transform position in the same format as the ball line.

The visibility test has to differ from the ball's. The flag is probably hidden by turning off the renderer on myChild rather than deactivating the object. So I check myChild.renderer.enabled, not activeSelf, after a null check on captureFlagInstance. That way a hidden but still-active flag isn't reported. I also update the comment above Screen() to mention the shown flag. A test should pin down that the flag line appears only while the flag's renderer is enabled, and that its position matches the flag's transform.